In GuiTableCellSystemPopulation, the local variable that holds the empire's interior department is called just "agency". That name is vague and makes the population-lookup code harder to read. It should be named after what it holds, and behaviour must not change.

When the cell shows the next changing population, it fetches DepartmentOfTheInterior from the colonized system's empire with GetAgency. It checks the result with Gui.AssertNotNull, then uses it to look up the empire-wide PopulationEmpire for the affinity of nextChangingPopulation. The local is called "agency", which hides the fact that this is the interior department specifically. I'm renaming it to departmentOfTheInterior so it matches its type and the call site reads clearly. I'm not extracting a helper or caching the department on the cell, because that would go beyond a readability fix.

The variable is only used within this block: once in the null assertion and once in the GetPopulationByAffinity call. Both uses get updated, and nothing else needs to change. The behaviour is the same, so no new test is needed. It only has to compile, and the existing population display should render as before.